The random-AI sabotage test repeats the whole sampling setup twice: once for a four-seat game and once for a two-seat game. Each copy has its own round, seat-two opponent, seeded Random and move-collecting loop. The two copies can quietly drift apart, and adding another seat configuration would mean pasting the block again. I want both games sampled in exactly the same way from one place, with the same assertions about which rivals can and cannot be sabotaged.

Today `RandomAI_SabotagesEveryRivalButNeverItsOwnSeat` builds a game with `RoundTests.NewGame()` and takes `GetNextRound()`. It wraps `Players[PlayerIndex.Two]` in a `ComputerPlayerRandomAI` seeded with `new Random(1)` and adds each `GetNextMove(round, Frame(5), new Timer())` to a `HashSet<PlayerActions>`. It then does all of that again for `NewGame(seats: 2)` with renamed locals (`pair`, `twoSeats`, `rival`), calls `moves.Clear()`, and runs a 400-iteration loop. The duplication is the whole problem. Nothing is wrong with the behaviour, but the two blocks are only kept equivalent by hand.

I'll pull the sampling into a private static helper that takes the `GameManager` and returns a fresh set. The test then calls it once per game and keeps its assertions. Returning a new set is cleaner than reusing one and clearing it. I considered turning this into a `[Theory]` over seat counts, but the expectations differ per configuration. The four-seat game must contain `SabotagePlayer1` and `SabotagePlayer4`, while the two-seat game must exclude 3 and 4. A theory would need expected sets encoded as data, which is more awkward than two plain calls in one `[Fact]`.

Because the helper builds its own `Random(1)` on each call, each game still gets an identically seeded opponent, so the sampled sets should match what each block produced before. The caveat is the iteration count. The helper keeps the first block's loop, and that count will now govern the two-seat case too. I need to confirm it is 400 like the second block, or at least large enough that the `Contains` assertions stay reliable. I also need to check that `RoundTests.NewGame` returns a `GameManager` so the helper signature fits.